The column choices in Settings do not reliably control the grids they claim to control. The explorer tab matches each ticked item to a grid column by position. The folders tab reads the file search list's flags instead of the folder column list. So unticking an item can hide the wrong column, or nothing at all. Each ticked item should show the column it names and each unticked item should hide it. Saving with the file Name column unticked should first ask whether to show it again. When nothing has been saved, the dialog should show sensible default ticks.

The explorer tab splits `RegistryTool.fEVisibleColumns` on spaces and sets `FileExplorerGrid.Columns[i].Visible` from flag `i`. That only works if the settings list and the grid have the same items in the same order. They don't. The settings' file list has attribute items with no explorer column, and the grid's own column order need not follow the list. The old comment also admits that more flags than columns throws an index error. The folders tab is worse. It applies `RegistryTool.fSFVisibleColumns`, which holds the file search list's flags, to `FoldersSubFoldersGrid`. So the folder list the user edits never reaches that grid.

My fix is to key each flag by the list item's meaning rather than its index. Each grid gets a name table in the list's order. For the explorer that is Name_FE, Size_FE, SizeOnDisk, LastAccessed, CreatedDate and LastModified, with empty entries for the attribute items. For the subfolder grid it is Size_SL, blank, SizeOnDisk_SL, blank, Files_SL, Folders_SL, blank, LastModified_SL, blank. A flag whose name the grid doesn't contain is skipped, so the empty entries fall out naturally through `Columns.Contains("")`. The folders tab must read `fVVisibleColumns` instead. I considered reordering the grid columns to match the list. I rejected it because other code probably refers to those columns by index or by DataTable order, and a name map keeps the grids untouched.

There are some edge cases. A flag that is not a number still throws, and the existing catch logs it. A flag string longer than the name table would still overrun the table. The tables match the list lengths, so that should only happen with a hand-edited value, and it stays inside the same catch. The file search viewer uses `fSFVisibleColumns` and probably needs the same by-name treatment. Its columns are called Name, Size, Path, Last Accessed, Created, Last Modified and Attributes, so I need to check how the viewer applies its flags.

Settings also needs work. Hiding every file Name column leaves rows nobody can identify. So Save should ask, with a question ending "save the settings?", whether to show Name again. Yes ticks it and saves. I also want the dialog, when the column flags were never saved, to tick the same defaults that the reset writes. And the unit combo boxes should sit beside labels that name them: "Report units:", "Summary unit:" and "Folder tree:".

The settings test should delete the three column flag values along with the unit values. Then it should assert the label texts, and that the file list's default checked indices are 0, 1, 5 and 7. Next it ticks only Size (index 1) and Last Modified (index 5) in the file list, and everything but Files (index 4) in the folder list. It clicks Save, answers Yes, and waits for the dialog to close and the scan lock to clear.

After selecting a folder node, the explorer should show Name, Size and LastModified and hide the other three. Name is visible because the prompt brought it back. Switching to tab 9 and waiting for a DataSource, the subfolder grid should hide Files_SL and show Size_SL, SizeOnDisk_SL, Folders_SL and LastModified_SL. Together these assertions pin down that each list item drives the grid column it names, not whatever column shares its position.